In the entry-editing view model, the nullability of two IDs is the wrong way round. A Teilnahmeverlauf ID is always present, but a Filterfeld ID can be absent. Today an entry without a filter field cannot be told apart from one that has a real ID. The types should match the data.

Right now TeilnahmeverlaufID is an int? backed by GetValue<int?>(), and FilterfeldID is a plain int backed by GetValue<int>(). In the data we now work against, probably the same schema change that reworks the password modes elsewhere, every entry has a Teilnahmeverlauf and the filter field is optional. So I flip the two types: TeilnahmeverlaufID becomes int and FilterfeldID becomes int?. With int, a missing filter field probably reads as the default 0, which looks like a real ID. I could keep the types and treat 0 as "no filter field", but a sentinel like that would leak into every caller. A nullable says it directly.

Callers have to follow the types. Any code that checks TeilnahmeverlaufID.HasValue or uses .Value, or compares it to null, needs a look. Code that passes FilterfeldID on as an int now has to handle null. I also need to check how the GetValue store behaves for a property that has never been set under the new types. A test should check three things: a FilterfeldID that was never set reads as null rather than 0, an explicit null round-trips, and TeilnahmeverlaufID keeps its value through set and get.